The speed HUD breaks whenever the number it shows is a whole number, such as a camera x position of exactly 12 or a saved top score with no fraction. The text has no "." to split on, so reading the fractional part fails and the display stops updating. Whole numbers should show as, for example, "12" with ".0", in the live speed, the top speed and the saved top score.

HudDisplaySpeed turns a float into a string and splits it on "." to fill baseText and subText. It then reads display[1] with no check. A float with no fraction becomes a string with no dot, so the split gives one element and display[1] throws. The same pattern appears in four places: the camera x readout, the running top speed, Global.topScore, and the PlayerPrefs "TOPSCORE" value. HudDisplayDistance and HudDistanceScore use the same pattern and need the same fix, and the comment about the throw in HudDisplayDistance should be updated.

I could check the array length, or format with a fixed number of decimals. Instead I will append ".0" before splitting. This always gives at least two parts, and a number that already has a fraction keeps its own digits in display[1], so its output does not change. The extra ".0" lands in a third element that nothing reads. A value printed in exponent form, or in a culture that uses "," as the decimal mark, would still show oddly, but it would no longer throw. A test should show the top score as a whole number, such as 12, and check that the display shows "12" and ".0". It should also check that a value like 12.5 still shows "12" and ".5".